Two test classes repeat the same setup: make a row a start-up row behind a start delay, show the window, click Cancel half a second in, and wait for the pass to end. Their copies have drifted in how the cancelling timer is cleaned up. I want one shared behaviour so both tests cancel exactly once and leave no timer behind.

Right now ReStart_AfterACancel_LaunchesOnceTheDelayIsOver builds its own Clicker timer. The tick stops the timer, but nothing ever disposes it. Cancel_DuringTheStartDelay_LaunchesNothing in FormMainTests builds a near copy that never stops on tick, so it can keep clicking ButtonCancel every 500 ms until it is disposed after the PumpUntil. Both then assert on PumpUntil(Not ButtonCancel.Enabled, 10). Apart from how the timer is cleaned up, only the row number and StartDelayTime differ between the two.

I'll move this into a protected helper on the shared Rows base class, taking the row and the delay and returning the PumpUntil result, so each test keeps its own Assert.True. I'd rather dispose the timer inside the tick than stop it there, because that gives one click and no leftover timer. Then neither test needs a trailing Dispose. What each test asserts afterwards stays as it is: an empty Launched(), then a restart in one and the delay text in the other.